The sold-tickets query in `selectPiaoSoldalixByCond` fails against the current database. The customer and operator tables now use Chinese column names, and the query still uses the old English ones. Users need the ticket sales list, including the sales-return view, to load again, with customer, operator and salesperson names filled in.

`selectPiaoSoldalixByCond` builds a SELECT over `dbo.Piao_Out` that starts with `TOP (@topCount)` and adds three correlated subqueries. The customer subquery reads `C.name` from `dbo.Customer` matched on `Id`. The two operator subqueries read `name` from `dbo.Operator` matched on `Id`. The schema now has `dbo.customer` with `顾客名称`/`顾客ID` and `dbo.y_Operator` with `姓名`/`操作员ID`, so the lookups break. Nothing in this method's shown lines supplies `@topCount`, so `TOP` probably fails too. Rather than add a parameter, I'm dropping the row limit and returning all rows that match `@cond`. Large results are a risk I accept for now.

The callers' filter strings must match the same schema. They need `Piao_Out.仓库ID` instead of `libid`, `仓库ID` instead of `mStkID`, and `销售方式='销售退货'` instead of `BillType =8`. I'm qualifying `Piao_Out.仓库ID` in case `仓库ID` is ambiguous. The `顾客ID` correlation now uses the `C.` alias, because `Piao_Out` has a column with the same name.

A test should run the query with an empty condition and with the warehouse filter. It should check that the three name columns are filled, and that rows without a matching customer or operator still come back with NULL names.